The generated JNI glue for the Countly binding is full of needless temporaries. Each native callback that forwards a fluent setter, such as SetCustomCrashSegments, SetLocation and SetRequiresConsent, first stores the Countly result in a local __ret and then passes it to JNIEnv.ToLocalJniHandle. Some invokers also cast an already typed result into a second variable before returning it. This makes a large, regularly reviewed binding harder to read and diff. I'd like these callbacks and invokers to return their results directly, with identical behaviour and no change to reference handling or lifetimes.

Every n_Set* callback in this file does the same thing. It resolves __this with Java.Lang.Object.GetObject using DoNotTransfer and converts its arguments. The Java Map goes through JavaDictionary.FromJniHandle and the strings through JNIEnv.GetString. It then calls the managed virtual method, assigns the Countly it returns to a local __ret, and on the next line returns JNIEnv.ToLocalJniHandle(__ret). That local is used once and holds nothing worth naming. In the related invoker code I can also see a cast, (Countly) __ret, into a __result variable, even though __ret is already a Countly. Its own comment says the cast is a no-op.

Nothing here is broken. The need is readability and consistency. There are a dozen near-identical callbacks, so any single-use temporary gets multiplied. When someone later diffs the binding against a new SDK surface, that noise hides the lines that actually differ. I plan to fold each call straight into the ToLocalJniHandle argument. Where a method returns bool, as EndEvent and StartEvent do elsewhere, I plan to return the call result directly.

I considered leaving __ret in place as a debugging aid, because it gives a place to set a breakpoint on the returned wrapper. I don't think that pays for itself across this many copies. A debugger can still step into the setter. I also considered a shared helper that takes a delegate. That would add an allocation or indirection to a hot JNI path and break the one-method-per-registration shape that the Register attributes and Get*Handler delegates rely on, so inlining is the lighter option.

I also need to check that the order of evaluation is unchanged. In C#, the managed call inside ToLocalJniHandle's argument list still runs first, then ToLocalJniHandle creates the new local reference that the JNI caller owns. A null return still reaches ToLocalJniHandle as null, exactly as before, so the null case is unchanged. In the invokers, dropping the no-op cast and returning __ret directly does not move the GC.KeepAlive calls. They still run after the Java call and before the return, so the argument wrappers stay reachable while their handles sit in __args. For the static pinning methods, returning GetObject(..., TransferLocalRef) from inside the try still runs the finally block, which deletes native_p0 and keeps p0 alive. The returned reference is still owned by the wrapper and not deleted twice.

The same cleanup has to reach the companion parts of the binding so they stay uniform. That covers the InitMessaging callbacks and invokers, the certificate and public-key pinning statics, and the EndEvent and StartEvent callbacks. I need to keep the explanatory comments next to the lines they describe. The comment about the no-op cast goes away together with the cast.

For tests, behaviour should be pinned at the JNI boundary. Each fluent setter invoked from Java should return a handle to the same Countly instance, so chaining still works. A managed subclass override should still be dispatched. A setter returning null should give a null handle. The pinning statics should return a live wrapper whose handle remains valid after the call, without a double free of the returned reference.